The typewriter text effect in the story re-read screen keeps its working buffers in three StringBuilder fields called SB_b, SB_c and SB_d. The names say nothing about what each holds, so anyone reading or changing the reveal logic has to trace the code to learn which buffer is the shown text, which is the remainder, and which is the hidden, alpha-masked output. The fields should have descriptive names so the effect can be understood at a glance. The stage-start story screen uses the same pattern and should read the same way. Behaviour must not change.

Each time a character is revealed, YomikaesiStoryScript advances TypeMojiCt. It then fills SB_b with the first TypeMojiCt characters of the current Story_Text entry and SB_c with everything after them. If SB_c is empty, TextMesh.text becomes the whole shown part at full alpha and TypeEffectEnd is called. Otherwise SB_c is copied into SB_d, and "<alpha=#00>" is inserted after every '>' so that tags in the hidden part cannot make it visible again. The output is the shown part at "<alpha=#FF>" followed by SB_d under "<alpha=#00>". The logic is fine. The problem is that b, c and d carry no meaning, and the comments have to make up for it.

I'll rename by role: SB_b becomes SB_Shown, SB_c becomes SB_Rest, and SB_d becomes SB_Hidden. I thought about folding the buffers into local strings or a helper method. That would change allocation behaviour, since these builders are created once in Start and cleared each step by setting Length to 0 to avoid garbage. It would also go beyond a naming cleanup. A plain rename keeps the reuse pattern, the string comparisons and the output text exactly as they are.

StageStartStoryScript has the same three fields, declared private there, along with the same Start initialisation and the same reveal loop. I'll rename them identically so the two scripts stay parallel and a later shared extraction stays easy. The existing comments about re-applying transparency and about adding 0.05 to TypeMojiTimeCt stay. They now sit next to clearer names. Nearby I'm also correcting the misspelled parameter tagetKey to targetKey in TypeData.ContainsKey. That is a parameter name only, but any caller using a named argument would break, so it is worth a search. Since the fields are private or default-private, nothing outside these classes should reference them. They aren't serialized, so Unity scene data shouldn't be affected. I'd still search the project for any other use of the old names.

There is no behaviour to test beyond confirming it hasn't changed. A check should compare TextMesh.text at several reveal steps, including a string with a tag in the hidden remainder. The text should be byte-identical before and after, with "<alpha=#00>" inserted after each '>' in the hidden part. TypeEffectEnd should still fire exactly when the remainder becomes empty.